The test harness can only start a scene with an empty save folder, so the menu can't be tested the way a returning player sees it: cleared levels, unlocked wallpapers, saved money. Tests also need to follow a scene load the game triggers, and to count how often something was logged.

Right now `Play.Start` gives each test a new temporary `persistentDataPath`, registers the scenes, resets the engine loop and loads the scene. No step comes between the fresh folder and the scene, so any `ES2` data a test wants to seed gets written too late, after the scene's scripts have already read the save. The fix is an optional `Action` that runs right after the path is set and before `Scenes.Register` and the load. It defaults to null, so existing callers keep the same behaviour. A test that calls `Start` twice gets a clean folder each time, because the path is regenerated before the callback runs.

I'm also adding a `Load` helper that calls `SceneManager.LoadScene` and then runs a short wait. The scene switches on the next frame, so without that wait an assertion would read the old scene. A `Count` helper counts occurrences of a string in the output, so tests can check that something happened exactly N times. The menu tests should check that seeded values such as "clear", "2highMin" and "2highSec" show up in the level buttons and the high-time text.